DirectFileSender only works with the concrete TorlafenPrinter class. Any other printer implementation, or a test double, cannot be used to send files or streams through it. It should accept any printer that exposes the printer interface, so these callers stay interchangeable and can be tested in isolation.

DirectFileSender takes a concrete TorlafenPrinter and calls four methods on it: ForceSendFileAsync, SendFileAsync, ForceSendStreamAsync and SendStreamAsync. Which one it calls depends on skipStatusCheck. Because of that coupling, the sender cannot be built against any other printer type or a mock. My plan is to take ITorlafenPrinter instead. The printer abstraction now routes send operations through its InteractionInterface, which offers Force and Safe variants of the file and stream sends. That is the same split the proxy adapter relies on when it calls SafeSendCommandAsync. So I route through Printer.InteractionInterface rather than adding send methods back onto the printer interface. Otherwise there would be two parallel APIs.

The skipStatusCheck mapping has to stay the same. True goes to the Force variants and false goes to the Safe variants, for both the file and the stream paths. Call sites that construct DirectFileSender probably need a look to confirm they pass something typed as ITorlafenPrinter. A test with a fake InteractionInterface should check that each flag value reaches the correct method and that its bool result is returned unchanged.